Interstitial ads in the startup and game-over flows almost never appear. Both check whether the ad is loaded right after the request, before loading can finish. The game-over play counter also never starts over after reaching the ad threshold. Ads should show as soon as they finish loading, and the counter should restart and be saved, so players see ads at the intended rate.

Today `startupAd` calls `LoadAd` and then checks `interstitial.IsLoaded()` straight away. `goScore` does the same check once `plays >= 8`. Loading completes later, so the check is nearly always false and `Show` is skipped. `goScore` also never resets `plays`, so once past the threshold it stays there. The current test even expects a stored plays value of 7. I could poll `IsLoaded` on later frames, but subscribing `OnAdLoaded` and calling `Show` from that handler is simpler and follows the ad API's own model. In `goScore` I reset `plays` to 0 when the threshold is hit and write it with `PlayerPrefs.SetInt` on every game over, not only in some branches.

Because the show now happens on a later event, the tests must step `Engine.Frame()` before asserting `InterstitialAd.shown`. The no-fill case must still leave the count unchanged. The game-over test should pin plays at 0 after the first load and at 1 after the reset, and it should take `shown` before any load. In the harness's `show` command I drop `Time.time`, probably because it now varies with how many frames a script steps, which makes transcripts brittle. I also tighten a couple of comments in `gameScenes`.